When a player in a room calls Disconnect on SeamlessNetManager, the other players' birds that were spawned in the room stay in the scene after going offline. They should be removed when the player leaves. Otherwise stale remote birds linger in the offline game.

Disconnect calls PhotonNetwork.Disconnect when connected or waiting on connect, then sets ManagerState to Offline straight away. The Photon OnDisconnected callback comes later. By then the state is already Offline, so whatever cleanup is keyed on being in a room probably never runs, and the other players' birds survive. The fix belongs in Disconnect itself. Before the state is overwritten, if ManagerState is InRoom, I call BirdMovement.DestroyNonInstanceBirds. Waiting until later would mean keeping extra state around, and keying on InRoom means a disconnect while only waiting on connect doesn't touch birds. I still need to confirm that DestroyNonInstanceBirds spares the local player's bird.

In the net test, I count the BirdController objects present before disconnecting. Then I fire the SpawnNewPlayer RPC through the local bird's PhotonView with made-up ids, run a few frames, and assert there is one more bird. After Disconnect and a few more frames, I assert that we're Offline and not connected, and that the count is back to the original.